When one player widget is dropped onto another player who is already assigned to a slot, the new player takes the slot. The old player is not properly released. The old player's blackout stays on in its own select list, and it stays linked to the slot. It also does not return to its list. The old player should become free again and return visibly to its original place.

In this drop path, once `screen.PleaseMayI(chooseCommand)` approves, the code sets the command and turns on blackout objects in this widget's `PlayerSelectWidget` for `policeId`. It then takes `other.selectedWidget` and assigns `this` to it. Nothing happens to `other` itself. Its `selectedWidget` still points at the slot it just lost, and it is never handed back to its `parent`. The blackout objects in `other`'s own `PlayerSelectWidget` also stay on, so that player looks taken even though it no longer is.

I'll undo the displaced widget's state directly in this branch and not rely on some later refresh. First I turn off blackout in `other`'s grandparent before turning it on in ours. This ordering matters if both widgets share the same `PlayerSelectWidget`, because the second call must win. Next I null `other.selectedWidget` and reassign `other` to `other.parent`. Then I move it to first sibling so it shows at the top of its list. I still need to check that `TurnOffBlackoutObjects` with no id does not clear unrelated entries. A test should drop a player onto an occupied slot and check that the old player ends up unselected and back in its parent, with its blackout cleared. Including the shared-parent case.